The farm-machine controller scripts are hard to read because of leftover clutter. Several methods declare a local boolean that is always true and compare against it instead of stating the condition directly. The drill controller also carries explicit casts in its status-bar fraction that may not be needed. Please tidy this up in the drill controller, and in the same way in the water, cutter and gameplay controllers, so the conditions read plainly. Gameplay must not change: attach buttons, status panels, crop counting and the goal bar should behave exactly as they do now.

In the drill controller, Start, OnTriggerStay and OnTriggerExit each declare a local `_bool = true` and then write checks like `doesDrill == _bool` or `CompareTag("TAttacher") == _bool`. Since the local is never reassigned, each comparison just means "is true". The name hides that, and a reader has to look back to see that nothing changes it. The same pattern shows up in the other controllers, under the names `flag`, `isFarmMission` and `isTagentered`, so I'm treating this as one cleanup across those files.

I'll delete the locals and compare against the literal `true`. I could go further and write `if (doesDrill)` or `if (CompareTag(...))`, and that would be shorter. But the other controllers are getting the same `== true` form, so I'll use it here too to keep the files consistent and the edit easy to check. Either way the truth value of every condition stays the same. The attach button, the open and close icons, and `statusControll` should still toggle under the same tag and level checks. A lowered drill should still count a `DrillCrop`, turn on its first child and destroy its collider.

The one line that needs care is the goal-bar fraction in the status update, `(float)CurrentFarmStatus/(float)MaxFarmStatus`. I plan to drop the casts. That only keeps the meaning if at least one of the fields is already float. If both are ints, the division becomes integer division, and the bar would stay at zero until it reached full. I need to check the declared types of `CurrentFarmStatus` and `MaxFarmStatus`, and also `cropDrillCount` and `MinCropsToDrill`, which are assigned into them. I'll make this edit only if those types hold. Otherwise the casts stay. The `<= MaxFarmStatus` guard stays as it is, so counts above the max still leave the bar unchanged.

For tests, I want the drill trigger paths pinned down. With the attacher inside the trigger and the drill detached, the button shows and the status panel shows only on drill levels. On exit, both hide. Crops count only while the drill is down. For the bar, a count of 5 with a max of 20 should give a local scale x of 0.25, as the comment says. At zero the scale should be 0, and at the max it should be 1. That check is what catches a bad cast removal. It's also worth running a non-drill level to confirm that the empty crops stay hidden.